The device registration on the menu never happens. The component has no server address to send to, and nothing ever starts the submission. The menu should register the device with a configurable server when it opens, storing the registered flag only if the request succeeds, so registration can be tested locally.

Right now internetRegisterClass has a submitData coroutine that builds a hashed query from the app name, device id, model and secret key. But addUrl is a local empty string inside that coroutine, and Start is empty, so nothing ever calls it. Even if something did, there would be no real address to send to. The fix is to move addUrl to a public field, so the scene setup or a test can point it at a server before Start runs, and to start submitData from Start with the device's unique identifier, model and appName. I keep the field public instead of hardcoding it, because tests need to aim at a throwaway port.

The scene builder has to assign the register URL when it adds the component. Tests should pin down two things. Against a live local register server, isRegisteredOnline ends up as 1. Against a free port with no listener, the key is never written. That second case probably depends on submitData's existing error handling, which still needs a look.